The SMB and FTP remote test fixtures each build the same throwaway folder tree by hand, differing only in the subfolder's name. Several tests also repeat the same steps to tick chosen entries in Check mode and run a toolbar action. The test suite should share this setup so the copies cannot drift apart and new tests stay short.

Right now the SMB fixture's MakeRemote wipes a folder under SmbServer.Root, then recreates it with file.txt, a "dir" subfolder and deep.txt inside that subfolder. The FTP fixture does the same under FtpServer.Root, but its subfolder is "Dir". The delete tests in both switch the toolbar to Check, set IsDeleting on two named items inside OnMain, then press RunDelete. The shared helpers already have TickAll, which does this for every listed entry, so the natural move is to generalise it rather than add another copy. TickAll becomes a thin wrapper that passes every listed name to a new Tick taking explicit names. I also add a MakeTree(root, name, folderName) helper so each MakeRemote collapses to one call.

I keep the folder name as a parameter because the FTP tests list "/Dir" while the SMB ones use "/dir". Tick looks up each item by name on the main thread, in place of iterating the listed items themselves. The existing remote delete tests, still expecting two confirmation alerts and the same resulting folder contents, should show that nothing changed.